The key lookup returns a tuple, and the handler that reads it reaches the key JSON through the positional `Item2`. Readers depend on a comment to know what that field holds. The field should have a meaningful name, and behaviour must stay the same.

Right now the handler calls `_dataService.GetPublicKey(kid)` and reads `publickey.Item2` twice. The first read is the empty check that fails with "Clé publique introuvable.". The second feeds `JsonSerializer.Deserialize<EcdsaPublicKey>`. A comment is the only thing explaining that `Item2` is the P-521 key JSON with base64url X and Y. I am naming that tuple element `publicKey` in the data service's return type, which is a separate edit there. Here I switch both reads to `publickey.publicKey` and reword the comment to match. I am not introducing a dedicated record type, because a named tuple element is enough for this.

Naming a tuple element does not break positional access, so any other caller still using `Item2` probably keeps compiling. Those callers still deserve a look for consistency. The flow itself does not change: the same two failure messages and the same deserialization call. The existing handler tests are enough. They should check that a missing or empty key still fails with "Clé publique introuvable." and that a valid key still deserializes.